Players get an interstitial ad on every crash, sometimes two in a row, and the game tries to show one even when none has loaded. Ads should only appear at the intended interval, roughly every third time, and only when an interstitial is actually ready.

In this handler, once `adv` reaches 3 the code calls `Appodeal.isLoaded(INTERSTITIAL)` but discards the result, then calls `show` anyway and resets `adv` to 0. Later in the same block, after the best-score check, it calls `show(INTERSTITIAL)` again with no condition at all. So every pass through here requests an ad, and when the counter trips it requests two. The discarded `isLoaded` looks like an intended guard that never got wired up.

I'll drop the unconditional trailing `show` and make the counter branch call `show` only when `isLoaded` returns true. I'll still reset `adv` to 0 when no ad is ready, so a missing ad doesn't leave a backlog that fires on the next crash. The game test should pin this down. It should run several rounds ending in a bomb hit, with the fake `Appodeal.loaded` false in the early rounds and true later. It should then assert the exact number of shows, which should be far fewer than the old behaviour produced.